When an account's statement is created, the aging buckets (MonthThis through Month6) and Unallocated are refreshed, but the account's current balance is left unchanged. After statementing, BalanceCurrent no longer matches the closing balance on the statement. A balance still owed should carry into next month's statement. Creating a statement should record the closing balance as the account's current balance.

At the end of statement creation the code optionally sets StatementNextDate and resets the transaction count. It then runs one UPDATE on Account. That UPDATE sets Unallocated to the sum of negative UnallocatedAmount before @End. It also sets MonthThis and Month1..Month6 to the positive UnallocatedAmount bucketed by the @M0..@M5 month starts, with Month6 taking everything older. It never touches BalanceCurrent, although closingBalance has already been computed in this method. So the account's balance can stay stale, and I expect whatever decides whether next month needs a statement reads it. The simplest fix is to add "BalanceCurrent = @Closing" to the aging UPDATE and pass closingBalance as @Closing in the values list. That keeps one round trip and updates the balance together with the buckets, rather than running a separate statement that could drift from them. I'll reword the comment to say the closing balance is kept.

A test should pin down all of it: after CreateStatementForAccount on the seeded account, BalanceCurrent equals the closing balance alongside the existing bucket assertions. In the existing test data that is 82.5, which is 67.5 + 20 − 5. A balance that nets to zero should also come out as zero, not be left unchanged.